When `WorldTransferHost.Prepare` finds that packing produces no bytes, it returns false. The doc comment promises that no other state changes in that case, but the stored pak is overwritten anyway. A failed prepare should leave the host's previously prepared transfer untouched.

Today `Prepare` assigns the result of `WorldPack.Pack` straight into `m_pak` and only then checks its length. When the pack is empty it returns false, but `m_pak` already holds the empty array. The chunk size and the other fields keep their old values, so the host ends up inconsistent: any earlier prepared transfer has lost its data while its chunk settings stay in place. That breaks the documented promise that nothing else changes on false. The fix is to pack into a local, return false if it is empty, and only assign `m_pak` once the pak is known to be non-empty. I prefer that to resetting or saving and restoring fields, because then nothing is touched on the failure path at all.

Nothing else in the method needs to move, because everything after the check already runs only on success. A test should prepare a valid world, then call `Prepare` on a directory that packs to zero bytes. It should check that the call returns false and that the earlier transfer still serves the same chunks and count.